Across the codebase, many values that are already strings, such as date and time text, XML InnerText and attribute values, and node names, get an extra ToString() call before use. This is noise that hurts readability. It should be cleaned up without changing any behaviour.

The log writer builds its line from DateTime.Now.ToLongDateString() followed by ToString(). WriteLog sets the report's CreateTime from ToLongTimeString() followed by ToString(). Both methods already return a string, and calling ToString() on a string gives back that same string. So the extra call only adds noise, and the output stays the same. The same pattern shows up in the XML readers, which call ToString() on InnerText and attribute Value. It also shows up on SelectedNode.Name and on cam.ICamModel before Contains.

I am dropping the redundant calls rather than adding wrappers. One edge case needs care. If a value were null, ToString() would throw, and without it a later call like Equals or int.Parse would still throw or receive null. I should probably confirm that ICamModel really is a string before editing that spot. I am leaving the ToString() on CommonSet.GetLangageValue alone until I check its return type. A test should pin down that the log line format and CreateTime text stay the same.